Processing measure groups fails when one of them has no fact table in the deployed tabular model. The failure aborts processing of the whole batch. Such a measure group should simply be skipped so that the other measure groups still get processed.

ProcessMeasureGroups loops over the measure group objects and looks up each fact table with TabularUtils.GetExistingFactTable against AnalysisDatabase.Model. It then calls ProcessTable with factTable.Name. The lookup probably returns null when the model has no matching table, so the code fails on the dereference and the rest of the batch is never processed. The fix is a null guard around ProcessTable, with a short comment noting that such measure groups are skipped. I prefer this to throwing a clearer error, because the wanted behaviour is to tolerate a model that lacks the table, not to report it.

For the test I need a connector backed by an in-memory Database. The DeployedDatabase helper in the roles archive tests already does this, but it is private. I'll make it internal so this test class can reuse it. The test builds a "Sales Line" measure group against an empty Model, connects, and asserts that ProcessMeasureGroups throws nothing.